In fixed-supplier mode of the requisition worksheet, an item is rejected unless the batch supplier is its default supplier. Items that other suppliers can also provide get dropped. The batch supplier should be accepted whenever it is one of the item's valid suppliers.

Right now, when bo.Batch.SupplierSelect is ReqWkshSupplierSelect.Supplier, the else branch returns 0 as soon as ip.SupplierID differs from SupplierID. Only the item's default supplier ever passes. That is too strict. An item often has several suppliers, and a batch fixed to any of them should still pick it up and go on to fill e.iSupplierID and e.iSupplierCode from sp.

The record layer already has GetItemForSelectedSupplier. It takes the item ID and its default supplier ID and gives back an array of supplier IDs. I'll check whether SupplierID appears in that array with Array.IndexOf and reject only on -1. I'd rather reuse this lookup than write a new query, because it probably already encodes which suppliers count for an item. I still need to confirm whether the array includes the default supplier itself. If it doesn't, the default case would start being rejected, which is a regression. I also need to know whether it can return null, since Array.IndexOf throws on a null array.

A test should cover three cases: an item whose default supplier is the batch supplier is still accepted, an item where the batch supplier is only an alternate supplier is now accepted, and an unrelated supplier still gives 0.